Two problems show up in the SSR processing. First, when a step fails, the error it raises drops the exception that was actually caught. Only that exception's message text and its own inner exception survive, so the original type, stack trace and details are lost. A missing parameter file, for example, no longer reports the file's name. Every wrapped error should keep the caught exception as its cause.

Second, for a stay whose weeks cross a year boundary, the stay reference data picks the wrong "last week". It should pick the latest week by year first, then by week number.

Every catch block in this class rethrows with `new Exception(label + ex.Message, ex.InnerException)`. That keeps the label and the caught message but throws away `ex` itself. A `FileNotFoundException` raised while reading parameters arrives at the caller without its type, its `FileName` or its stack. If it had no inner exception, the new exception has no cause at all. The fix is to pass `ex` as the inner exception in the parameters, initialisation and dispose blocks. The same pattern sits in the other check and generation classes, so they need the same one-word change. I also replace the comments that described the old loss.

`InitREF_INFOS_SEJ` groups `_RHS` by `sNumSej` and takes `Max(iNumSem)` as the last week. It then joins back on `iNumSem` to find that week's RHS line, and from there the TRA line. For a stay covering week 52 of one year and week 1 of the next, this picks week 52, which is the earlier week. The join can also match a same-numbered week from another year.

I build one comparable key from `sAnneeSem + iNumSem.ToString("00")` and use it both for the max and on the join's right side. Zero-padding makes string order match chronological order, provided `sAnneeSem` is always the same width, which I expect is a four-digit year. `iNumSemMax` becomes a string, so both anonymous join keys must use the identical expression, or the join will not compile or will silently match nothing. Ordering with `ThenBy` on year and week is not an option here because the value has to be a single aggregate and a join key. `bValide` keeps its distinct-year count unchanged.

Any other code that orders or compares stay weeks by `iNumSem` alone has the same flaw. The permission coherence loop is one example, and it also needs to treat week 1 as following the last week of the previous year. I still need to check where the last-week value from this table is read downstream.

Tests should check three things. A stay with weeks 52/2023 and 01/2024 must resolve to the 2024 week-1 RHS line and its TRA line. A single-year stay must behave as before. A forced failure, such as a missing parameter file, must produce an exception whose `InnerException` is the original `FileNotFoundException` with its file name.